After a framed message has been fully received, the socket receiver keeps its partial-message state. The next message on the same connection is then handled as part of the old one, so it gets misparsed. Each completed frame should leave the receiver ready to start a new message cleanly.

The receive logic builds a frame in PendingBuffer and compares its size against ExpectedLength, which comes from the length header before FrameHelper.Separator. It can finish a frame in two places. One is the first-chunk path, where the whole payload arrives with the header. The other is the continuation path, where PendingBuffer.Count reaches ExpectedLength.Value. Both copy the buffer into a.UserToken and return ReceiveResult.Complete, but neither clears PendingBuffer or ExpectedLength. The next receive probably sees that state still set and appends new bytes to a finished frame instead of reading a new header.

I will set both fields to null right after the ToArray copy in each completion branch. This is safe because UserToken already holds its own array. Clearing at the point of completion is better than clearing at the start of a receive, because that is the exact moment the state becomes stale. I still need to check that the code which decides "new frame versus continuation" actually tests for null. One more thing needs a look: the continuation check reads ExpectedLength.Value before its null test. A test should send two frames back to back on one connection, one complete in a single chunk and one split across chunks, and assert that both payloads come out intact.